Allocating a pallet to a sale, or taking one off a sale, leaves nothing in the sales event stream. Anything that follows sales through events cannot tell which pallets a sale holds. Both changes should be recorded as sale events, with the sale's number where one exists.

In this file, sale events are records that implement IYummyEvent. Each defaults EventStream to YummyEventStreams.Sales and wraps itself through Envelope<T>.Create with orgCode, username and stationName. SaleDeletedEvent does this, for example. Nothing here describes a pallet joining or leaving a sale. I'll add two records in that same style: one for a pallet allocated to a sale, one for a pallet removed. Both carry PalletGuid and SaleGuid, and both envelope on SaleGuid so they group with the sale rather than the pallet. The allocation event also carries GrowerSaleId, typed int? because a sale may not have a number yet. The removal event only needs the two guids.

Other places still need a look. The code that allocates and removes pallets has to raise these events, and any consumer or projection of the sales stream probably needs handlers for them. Tests should check that each event envelopes on SaleGuid, that it lands on the Sales stream by default, and that a null GrowerSaleId survives the round trip.